Every test class in the suite repeats the same setup and teardown. Each one makes its own temporary save folder, points WW_SAVE_DIR at it, resets the engine, and later resets again and deletes the folder. The copies have already drifted: some clear WW_SERVER and one checks that the folder exists before deleting it. I want one shared fixture so that every test gets the same isolation and cleanup.

MapTests, like its siblings, implements IDisposable directly. It builds m_SaveDir under the temp path with a GUID, sets WW_SAVE_DIR, calls EnginePlayer.Reset in the constructor, and in Dispose calls Reset again and then Directory.Delete. MapTests does not clear WW_SERVER, while the Friends, Server and Arena tests do, and DebugTests guards the delete with Directory.Exists. I'll put the union of these behaviours into an abstract base next to TestScene: reset in the constructor, then in Dispose reset, clear WW_SERVER, and delete the folder only if it exists. With the guard, a test that never writes a save is no longer at risk of failing in cleanup. Clearing WW_SERVER everywhere is harmless and stops one test's server setting from leaking into the next.

For MapTests, the constructor only needs Host.Boot, the player creation and the currentArea reset. The base constructor runs first, so the environment and reset are already in place when Boot runs. The explicit Dispose and the System.IO using go away. LevelUpTests restores EnginePlayer.Log in its own Dispose, so the base Dispose has to be virtual and that override must call base.Dispose. The existing tests should keep passing unchanged, which shows the isolation still holds.